Two ADO-related statements misbehave. A "GET CHANGES" request can carry over a data table name left by an earlier command and act on that table rather than the whole data set. A repeated row fetch also runs one iteration too many before reporting the array-mismatch error, instead of stopping exactly at the table's row count.

In the parser's CHANGES branch, theDataTable is never cleared before the change-retrieval logic runs. Only theDataSet is checked, and an empty theDataSet throws IDS_ADO_MSG_NO_DATASET_SPECIFIED. A value left in theDataTable by an earlier statement probably leaks into the changes request, because GET CHANGES is meant to work on the data set as a whole. Resetting theDataTable to an empty string at the start of that branch is the smallest fix, and it leaves the DATATABLE branch alone. I still need to check whether other branches rely on theDataTable surviving across statements.

For the repeat loop, rownum comes from callingRTS.arrayCount, and the comment says that counter is raised before it is read. It is compared against dt.Rows.Count. With the current "rownum > Count", a value equal to Count passes the check, so rows are probably indexed from zero here and that value reaches one past the last row. The check should be ">=", so the -21000 / IM101 error fires when the counter reaches the row count, and the comment should say the same. A test should fetch from a table with N rows and confirm N successful iterations, then the mismatch error on the next one. It should also cover an empty table and a GET CHANGES run after a DATATABLE command.